The compiler code for quantifiers (the, every, no, and the quantified conversion) passes null into the QuantifiedExpression constructor with an explicit `(Expression)null` cast. The cast adds nothing and makes the code harder to read. I want these calls written plainly, matching the same cleanup in the scope, parser and conversion code, with no change to how quantified expressions compile or behave.

Today `_compileTheQuantifier`, `_compileEveryQuantifier`, `_compileNoQuantifier` and `_compileQuantifiedConversion` each compile child 0 as the source. They then build a QuantifiedExpression with `Quantifier.The`, `Every`, `No` or `None` and a null fourth argument written as `(Expression)null`. A cast like that is only needed when overload resolution would otherwise be ambiguous. So before dropping it I have to check every QuantifiedExpression constructor. If another overload takes a different reference type or a nullable in that fourth position, a bare null would no longer compile, or could bind to the wrong overload. I think there is a single matching signature, but that still needs a look. The same care applies to the sibling cleanups, such as `CompilationException(null, ...)` and `new CompilationContext(null)`.

I'm only removing the casts, not adding named arguments or a null-default parameter. The value passed is the same null, so runtime behaviour cannot change. Any problem would show up as a compile error or as a call bound to a different overload. The at-least-style quantifiers probably pass a real count expression and need no edit. A test should confirm that each of these four quantifier forms still compiles to a QuantifiedExpression with the right Quantifier, the compiled source, and a null fourth operand.